The request tests define their own private profile entity that copies the one the storage tests already use. Two copies can drift apart without anyone noticing. The round-trip test should use the shared storage-test profile, so both suites check the same entity shape.

Right now RequestTests nests a private Profile deriving from DataEntity. It has an (entityId, data) constructor and a Coins datum at index 0 under the key "Coins", defaulting to 0L. StorageTests.Profile is probably the same definition. If someone changes the key, index or default in one copy, the other keeps passing against a shape that no longer matches. I will delete the local class and have StoredEntityIsReadBack construct StorageTests.Profile. It should also pass that type to DataEntity.Deserialize. I prefer this over moving the entity into a new shared helper, because a home for it already exists. The same clean-up happens in the image loader tests, which drop a hand-rolled callback in favour of an existing one.

Before relying on it, I still need to check a few things about StorageTests.Profile. It must be reachable from this namespace, so not private. It must have the same constructor shape, which Deserialize<T> probably depends on. Its Coins must be a Datum<long>. The test stays the same otherwise. It saves a profile with 42 coins, reads "usr_store" back, confirms saved.Saved, and asserts that the deserialized Coins equals 42L.